Nothing reaches the persistent log's session files. A message passed to the persistent log is not written under its own text. When a session is saved, the session file lacks lines that were written but still buffered. Every logged line should be stored in the current session file, so a save keeps it.

Today the persistent log's LogMessage override never calls base.LogMessage. It enqueues a LogItem built from LastMessage, which is probably set only by the base class. So it writes nothing, or a stale message under the new level. Calling the base first makes LastMessage the current text before the IsNullOrEmpty and WriteToStorage checks. I'd rather do that than copy the base logic into the override, because the base may do more that this class should keep.

The second problem is buffering. The StreamWriter is rebuilt for each session, after NextLogSession, and nothing shown flushes it. I set AutoFlush right where the writer is created, so every new session's writer gets it. The alternative, flushing in Save, would miss other readers. Rotation on MaxSizeOfLog probably also depends on the stream length growing as lines go out, so that path needs a look too. Tests should pin down both points. After Save, the previous session file holds exactly the logged lines with their levels. A line that pushes past MaxSizeOfLog ends up in the old file before the session rotates.